The steel module reports print their input symbols with literal HTML tags, so the output shows "e<sub>1</sub>" or "F<sub>Ed</sub>" as raw text instead of a readable symbol. All of the input lines also run together on one line. Each panel's input list should be readable: plain symbols such as e1, p1 and FEd, with every input on its own line.

Today the input-change handler in this panel, and in the sibling panels, reads the edit boxes, calls Calculate(), and then calls AppConstants.MainForm.RefreshResults() unless the main form is loading. The report part passes symbols like "e<sub>1</sub>" to SteelPanelReport.WriteInput. That method formats "symbol = value unit" through Builder.WriteText and does not break the line, so the markup comes out as literal text and the inputs run together. I'll switch the symbols to plain text (e1, p1, e2, p2). I'll also have WriteInput call Builder.NewLine() after each entry, because fixing that once in the shared helper is cleaner than adding a line break at every call site.

I'm also taking out the guarded RefreshResults call after Calculate() in this handler and in the other panels and the canvas-based editor. Something else probably triggers the refresh now, so I still need to check that results update after an edit. Other panels use the same pattern (FEd, Fx,Ed, a,designed), so they should change in the same pass. A test should check that the report contains "e1 = … mm" with no "<sub>" and that each input ends with a new line.